GameServiceMgr's achievement progress calculation and its leaderboard score callback carry casts that add nothing, which makes both harder to read. They should be simplified so the code is clearer, while every progress value and callback result stays exactly as it is today.

The progress line casts both `_curStep` and `noOfStepRequired` to double before dividing and multiplying by 100D. Casting the numerator is enough: C# then promotes the other operand, so the division is still done in double and produces the same value. The comment's cases should come out the same. Partial steps give fractional percentages, the full step count gives exactly 100, and zero steps still gives infinity or NaN rather than throwing. I am keeping the cast on `_curStep`, not dropping both. Without it, two ints would divide as integers and truncate to 0 before the multiply.

In `ReportScore`, the lambda casts `_success` to bool before passing it to `_onEnd`. That is only a no-op if the `ReportScoreWithGlobalID` callback already types `_success` as bool. I still need to check that delegate signature. A test should pin progress for a partial step, the full count and zero steps, and check that `ReportScore` forwards true and false unchanged.